The test comments across the suite point into a jobs document. The file header cites "jobs.md §1.3, steps 5-8; jobs 2-5 and 10" and "jobs 37, 38", and nearly every test opens with "Job 2:", "Jobs 3 and 4:" and the like. Those job numbers and section references mean nothing without that document, and they go stale as soon as it is renumbered. I want the comments to describe the behaviour under test in their own words, so a reader can understand each test from the comment alone. No test logic should change.

The login test file opens with a header comment saying it covers "the login's hand-ons (jobs.md §1.3, steps 5-8; jobs 2-5 and 10)" and later "the mail and stamina gift windows (jobs 37, 38)". Most test comments start with a tag that points into that same numbering. LoginNewFacebookPlayerNamesHimselfThenChoosesTheAvatar says "Jobs 3 and 4". LoginReturningPlayerWithNoLeaderSelectsATeamThenEntersMain says "Job 2". LoginLinkDataTakesTheOtherAccountOver says "Job 5". LoginNicknameInTownStartsNoLogin says "Jobs 3 and 46". The mail and stamina gift tests say "Jobs 20 and 38" and "Job 37". Each tag but two is followed by a plain description of what the test does, and that description already stands on its own.

The problem is that these tags only help someone who has the jobs document open at the same revision. The test names and the prose after each tag already say what is being checked. The numbers add a second source of truth that can drift, and a reader who lacks the document cannot decode them. Some are also loose. "Job 5 on a later start" and "Job 2 on a device whose stored player..." use the tag as the grammatical subject, so the sentence only reads properly if you know what job 5 is.

I considered keeping the references but putting them in one place, such as a table at the top of each file. That still depends on the external document and would still need keeping in sync. Since the descriptions already carry the meaning, the cleanest fix is to drop the prefixes and the section citations and recapitalise what remains. Where the tag served as the subject, I will reword the opening to be self-contained: "On a later start, when the device holds the player's id…" and "On a device whose stored player the server doesn't know…". I will leave the rest of each comment's wording alone, so that nothing it says about behaviour changes.

The header needs the same care. "Tests of the login's hand-ons, from a game just started…" keeps its description of scene "load", WindowKit, the NetworkComm queue and the move to scene "main". It just loses the parenthetical. "then the mail and stamina gift windows" also drops its job numbers. The line wrapping will shift a little, but that is cosmetic.

This is not limited to one file. The window-driven tests refer to "jobs.md §3: 1, 11, 12 …" and "the game's own UI path (§4)". The server-backed tests use "Jobs 1, 4 and 9", "Job 25" and similar. The table tests mention "jobs.md §3 and §5" and "Jobs 28-29 and 27". All of them need the same treatment so the suite is consistent, and I will search for any remaining "Job"/"Jobs"/"§" mentions in the test sources. Cross-file pointers that are about code, such as "TableKit, TableTests.cs", are not job references and should stay.

Since only comments change, no test behaviour should move. The check is that the suite builds and every test passes as before, and that a search of the test files for "jobs.md", "§" and the "Job N" pattern comes back empty. No new test is needed, because there is no behaviour to pin down. Reviewers should mainly read the reworded openings to confirm each one still parses as a sentence and still describes the same scenario.